In the tongue grapple update logic, a local flag that holds whether combat mode is active is named as if it meant "construct mode". This misleads anyone reading or changing the scroll-to-push behaviour. The name should describe what the flag actually checks, with no change in behaviour.

In the per-frame update of TongueGrappleSystem, I compute a boolean from combatSystem being non-null and combatSystem.IsCombatMode, but the local is called isConstructMode. It is later used to gate the scroll-wheel handling, where scrolling up pushes a held item away, opposite to the swing. Anyone reading that branch would think it belongs to some building or construct feature rather than combat mode. That is a maintenance hazard, especially with the neighbouring comment about scroll direction. The cause is probably a leftover name from an earlier mode concept.

I'm renaming the local to isCombatMode so it matches the property it reads. The null check stays in the same expression, so a missing combatSystem still evaluates to false. I still need to check the rest of the method for other uses of the old name so nothing is left unresolved. Behaviour stays the same, so no new test is required beyond confirming that the project compiles and that scroll pushing still works only in combat mode.